The network test names and class comments are tied to a job numbering, "N1" through "N12". Test methods carry a prefix such as N6_ or N11_. The header comments say things like "Jobs N6-N12" instead of what the tests exercise. That numbering means nothing to someone reading the test runner output or the source without the planning notes behind it. The tests should be named and described only by the behaviour they check, so the names stay meaningful on their own. The change is a rename with no change in behaviour.

Both network test classes, NetworkTests and NetworkTransportTests, sit in the "Network" collection. Each fact method has a job-number prefix, from N1_SessionConnectsClosesAndRefusedConnectIsReportedClosed through N12_RawStreamLinkSendsStringAndBytesAndReceivesTheEcho. The comment above each class describes its contents only as "Jobs N1-N5" or "Jobs N6-N12". The rest of each name already says what the test checks, so the prefix adds only a reference to an outside numbering that a reader cannot resolve.

I plan to drop the prefix from every method name and keep the descriptive remainder exactly as it is. I will also rewrite the class comments to name the subject. The transport class covers keep-alive, reconnect and the transport modes (compression, encryption, UDP, async TCP and the raw stream link). The other class covers sessions, protocols and RPC. Renumbering or regrouping the tests could also make the prefixes consistent, but it would keep the dependence on the external numbering, which is the actual problem. I also leave the comment's explanation alone: CTcpProcessor's transport modes are static, so the classes share a collection and do not run in parallel. That is still true and still matters.

The test bodies, the [Collection("Network")] attribute and the _Server()/CTestClient setup stay as they are. The renamed methods must stay unique within each class, and they are, because the descriptive parts already differ. I should search the rest of the project for the old names or for "N1" to "N12" used as labels. Likely places are run filters in scripts or CI configuration, documentation, and cross-references in other test comments. Any filter that selects tests by the old names would silently match nothing after the rename. Other files change along with this one, so that search probably turns up more to update.

Nothing new needs to be asserted, since behaviour is unchanged. To verify, I will run the Network collection and check that the same number of facts is discovered and that they pass under their new names.